On a fresh install the lobby's music slider starts at a different level from the music that is actually playing. The slider should open at the real default volume. Moving it should only change the playing volume and not write it to player settings each time.

When no music level is saved yet, the lobby reads "settings.music" as -1 and puts the slider at a hard-coded 0.1. The AudioManager picks its own first-run level, which is probably 0.15, so the slider and the music disagree until the user touches the slider. I'd rather not copy 0.15 into the lobby, because that number would drift from the manager again. Reading AudioManager.DefaultVolume keeps one source of truth. Saved values still get clamped to 0..1 as they are now. Someone needs to check that DefaultVolume exists and matches what the manager really applies on the first run.

The slider's deferred callback calls the public SetMusicVolume(value), which also saves. For live preview I'll call SetMusicVolume(pendingVolumeValue, save: false). That means making the two-argument overload public. Persistence probably happens elsewhere in the lobby, so that path needs checking too. A test should pin down that the main menu's first-run volume is the default and that an explicit SetMusicVolume still carries over to the next run.